Several spots in the game code wrap values in casts that change nothing, such as an int cast to float before it goes to a float parameter. The noise makes rotation and menu code harder to read. It should go, with behaviour left exactly the same.

In the rotation update, the Random and RandomStart modes both call MathHelper.ToRadians((float)ZooMaths.Random.Next(360)). Next returns an int, and ToRadians takes a float, so C# already converts the int implicitly. The explicit float cast is just noise. In RandomStart, CurrentRotation is compared with 0f, and a roll of 0 means it rolls again on the next update. I am not touching that behaviour. I am only dropping the cast so the call reads MathHelper.ToRadians(ZooMaths.Random.Next(360)).

I clean this up as part of a wider pass over redundant casts and leftovers elsewhere, rather than adding helper methods, because the goal is purely readability. Any int from 0 to 359 converts to float exactly, so the conversion gives the same value. A test can pin this down: with a seeded Random, rotations should be the same before and after, and RandomStart should still re-roll while CurrentRotation is 0f.